In the file-system tree view, a folder I can read but not write shows the Unknown icon and no expand glyph, so I can't browse into it. Read-only mounts such as /proc/sys are affected. Any folder that may be listed should show as a normal, expandable directory.

Today LoadCurrentDirectory and IterateDirectory decide a folder's type by asking FileSystemPermission.Directory.HasPermission for FileSystemRights.AppendData. That is a write right. A folder that can be listed but not written therefore becomes TreeNodeType.Unknown, and its worker never adds the "_dummy_" child, so no expand glyph appears. The right to check is ListDirectory, because listing is all the tree needs. I'll switch the right in both methods and update the comment. While in there, I'll also put a lock around tasks.Add, since the tasks themselves add to that list from workers.

The test should use a folder that even root cannot write. /proc/sys is mounted read-only, so it fits. After LoadDynamic and settling, its "kernel" child should be TreeNodeType.Directory and should carry the "_dummy_" node. I'll keep ShowFiles off so only folders are involved.